The BACnet controller can lock up. If a project has no BACnet protocol settings, the settings property returns null, and the code that iterates over it fails. When an object is selected and its base object never gets filled in, the UI thread waits forever. Both cases should degrade gracefully instead of crashing or freezing the application.

The protocol-settings getter calls TryGetValue on _currentProject.ProtocolSettings for Protocols.BACnet. It returns whatever comes out, which is null when the key is missing, and its own comment admits the search loops iterate this value. Returning an empty dictionary in that case is simpler than null-checking every caller, and the loops then just find nothing. I'll also update the comment so it no longer says the value stays null. It is probably worth checking whether any caller compares the result to null, because that check would now never fire.

In the selection handler, the loop keeps sleeping in steps of maxWaitTime (500 ms) for as long as newSelectedObject.BaseObject is null. The FillObjectList task is supposed to fill it, and if it never does, the UI thread hangs. I'll limit the wait to 20 rounds, which is about 10 seconds. If BaseObject is still null after that, I restore the Arrow cursor, since the Wait cursor was set earlier, and return false. Tests should cover a project without BACnet settings, which should yield an empty, non-null dictionary. They should also cover a BaseObject that stays null, where the handler should return false and reset the cursor.